When the superspeed manager is handed a different player, the new player's jump and in-air animation events do not raise its gravity multiplier. The old player's events still drive it. Disabling the manager can also leave the multiplier stuck high. Superspeed gravity should follow whichever player is currently assigned.

Today the `player` setter on `SuperspeedManager` calls `PlayerUnsubscribing`, swaps `_player` and re-reads `_animationController`, `_playerRigidbody` and `_weaponController`, then calls `PlayerSubscription`. The animator subscriptions are never touched. So `GravityMultiplierEnumerator`, which should run only while airborne, is still started by the old controller's events and never by the new one's. I will call `AnimatorUnsubscribing` before the fields are reassigned, while `_animationController` still points at the old controller, and `AnimatorSubscription` after. Rebuilding the whole manager on a player change would be heavier, and this mirrors how player events are already handled.

`OnDisable` unsubscribes but leaves any running gravity coroutine and a raised `gravityMultiplier` behind. It should call `OffGravityMultiplier` and reset the multiplier to 1. The test assigns a fresh object that has an `Animator`, an `AnimationController` and a `Player`. It then calls `Move(1f, true, true)`, which probably counts as a jump, waits one frame and expects that controller's `gravityMultiplier` to be 4.